The Agent class still carries leftovers that make it harder to read. Region labels such as "Procatela" and "Variables Castys" say nothing about what the sections hold. The message service is cast to IRuntimeBindable every time its events are bound or unbound, while the other runtime services are called directly. A couple of methods create a throwaway local only to pass it along once. Please tidy this so the region names describe their contents, the binding code treats the message service like the others, and these small redundancies go away, with no change in behaviour.

The Agent class wires an event proxy into each runtime service. PersistenceSvc, LogSvc, WPageSvc and YPageSvc get BindEvents and UnbindEvents called directly. MessageSvc is the exception: both binding and Unbind cast it to IRuntimeBindable first. That cast is noise if the message service type already exposes those members. I expect the type behind runtime.MessageSvc to gain or already have BindEvents and UnbindEvents, probably through its interface inheriting IRuntimeBindable. That needs checking, and the interface may have to change with this file. If it is the same interface method, dropping the cast keeps the same call. If the type only implemented it explicitly, I have to confirm a public member now exists, or the code will not compile.

The other items are cosmetic. The region "Procatela" wraps convHandler and eventProxy, so "Event proxy" fits. "Variables Castys" opens with Unbind, so I call it "Knowledge management" to match what the section is meant to hold, though that is my reading and worth a second look. In HandleConversation, the DefaultAgentContext is built and handed straight to template.HandleConversation, so I construct it inline. The same goes for the PersistenceEventArgs handed to persistAgent, still inside the existing null check. In both cases the object is created at the same point and passed to the same call, so order and behaviour stay the same.

I am not changing the order of the bind and unbind calls or the bForwardEvents toggling. A test should confirm that after binding, events raised by the message service reach the proxy, and that after Unbind they no longer do. It should also check that incoming conversations still reach the template with a fresh context, and that persistence events still fire with the agent's persistent state.